The HUD compass check in the inventory tests is unreliable. It counts the compass markers before the compass panel is actually showing. It also adds its test marker under key 1, which can collide with a marker the game already places for the player. The check should pass deterministically.

Right now the compass part of the test finds the "Markers" transform under PanelCompass and reads its childCount immediately. It then adds a MapObjectMarker with key 1L, waits for the count to grow by one, removes MapMarker 1, and waits for the count to drop back. The compass probably only becomes active once no tooltip is due. If the baseline is read before that, the markers for objects already on the map are not there yet, so `others` is too low and the count comparisons drift. Key 1 is also probably the player's id. The player's own map marker uses that key, so my add may replace that marker instead of adding one, and my remove could delete the player's marker.

I will wait until markers.gameObject.activeInHierarchy is true, then run one more PlayerLoop frame so the existing markers are populated before I take the baseline. For the test marker I will use key -1L, which no entity id should use, and remove MapMarker -1 to match. The alternative of looking up the player's id and choosing something else is more involved. The test should pin down that exactly one child appears and then disappears.